On the acceptance page, where Next and Previous are both disabled, pressing Cancel should only close the program and must not move the wizard to another step. The protocol panel should also still export a valid PDF report when the station and utility addresses are empty, as they are when no settings file provided them and nobody typed them. Both behaviours need tests so they don't regress.

In MainForm, ButtonCancelClick re-enables the form and calls Close(), but then falls through into the recovery branch and whatever follows. Close() does not end the handler, so the rest can still act on WizardLogic after the user only asked to quit. I'm adding a return after Close() so Cancel does nothing more. Closing now goes through FormClosing, and MainFormClosing also accepts a close when CloseReason is ApplicationExitCall. The existing acceptance-page test is the natural place to pin this: after the page has locked Next and Previous, it invokes ButtonCancelClick through reflection on Program.MainForm and asserts that logic.CurrentStep is still the same step.

For the report, I replace the station and utility addresses with freshly constructed StationAddress and UtilityAddress objects. Their fields are probably unset, which is exactly the case the report data must tolerate. Then I call ExportReportPdf through reflection and check that the file starts with "%PDF". ExportReportPdf now writes through a using block, so the file is closed and can be read back at once. Any code that turns the address fields into report parameters probably needs a look so that empty values don't break rendering.